The handler that updates a request's owner keeps its IRequestRepository in a field and parameter called codeRepository. That name is misleading, and the same kind of misnaming appears in other handlers. Use names that match the repository type so the code reads clearly and is easier to maintain.

UpdateRequestOwnerCommandHandler takes an IRequestRepository through its constructor and stores it as codeRepository. Handle passes request.Id, request.User and request.ActivePlan straight to UpdateRequestOwner and returns its result. Nothing about "code" relates to this handler, so the name is probably left over from copying another handler. I rename the field, the constructor parameter and the use in Handle to requestRepository. Behaviour stays exactly the same. The mapper field stays unused here, and I leave it alone to keep this a pure rename.

The same cleanup belongs in the sibling handlers. DeleteMotivoConsultaCommandHandler has the same codeRepository name. The location query handlers use a misspelled ILocationReposiory type and reposiory field, and the interface type itself needs renaming along with every place it is registered or implemented. The parameter names on IRequestRepository also need to line up: activePlan replaces Payment, and the doc comment should say the method takes a certificate from the active plan, not that it links a payment. No new test is needed. Existing handler tests should still pass, and the solution must compile after the interface rename.